The user management page is broken in several places. The department tree shows its levels in the wrong order. Handlers that should react when user and permission data changes never run. The "add files" button starts an upload without letting the user pick any files. The progress bar does not fill during an upload. When several files are queued, every file after the first seems to start twice. I want the tree to show department levels correctly, the page to respond to data changes, and multi-file upload to work: pick files, upload each once, and show real progress.

Looking at the page constructor, it creates the `cz` context and loads users, permissions and departments. Nothing hooks `cz.PropertyChanged`, so the page's `Permissions_PropertyChanged` and `Users_PropertyChanged` handlers probably never fire. I want to attach both handlers before the `Load` calls so they see the changes the loads cause. The load uses `UserProfile` as its type argument. With several service-reference namespaces imported, that name is probably ambiguous. I'll add a using alias that points it at `WebMail.Web.UserProfile` and leave the imports alone.

In `loadOperation_Completed`, the department tree takes `Title` as the top level, `Content` as the second and `Author` as the third. That mapping of the `NewsItem` fields does not match how the department records are filled in. The top level should come from `Author`, the second from `Title` and the leaves from `Content`. I'll rotate all three queries together. The null filters move with them, so the second level skips a null `Title` and the third skips a null `Content`. Duplicate names at each level still collapse through `Distinct`.

The upload path has three separate faults. First, `RefreshButton_Click` creates an `UploadUrl` and calls `UploadFiles(0)`, but it never fills `lstFiles`. The user has no way to choose files. I'll open an `OpenFileDialog` with `Multiselect`. If the user cancels, the handler returns early and starts nothing. Otherwise it builds `lstFiles` from the selected files as `FilesClass` items with `PropFileName` set. I still need to confirm that the type of `PropFileName` matches what the dialog returns.

Second, the chunk completion code assigns the uploaded byte count to `UploadProgressBar.Maximum`. That keeps moving the end point, so the bar never looks like it advances. It should set `Value` instead. I need to check that `UploadFiles` sets `Maximum` to the file length. Otherwise the bar will not be scaled correctly. Third, when one file finishes and `lstFiles.Count > indexfile`, the code calls `UploadFiles(indexfile)` and then also `UploadChunk`. `UploadFiles` probably starts the first chunk itself, so the extra call sends overlapping chunks for the next file. I'll drop that call and leave `UploadFiles` as the only entry point for each file.

For testing, the department tree should show the right three levels, with no empty nodes where a `Title` or `Content` is null. Cancelling the dialog should start no upload. With two or more files selected, each should upload exactly once, in order, and the server should receive each file's bytes only once. During each file, the progress bar's value should rise up to the file length. Changing user or permission data should trigger the matching handler.